Several methods in the Binance trading code have misspelled or misleading names, which makes the code hard to read and easy to misuse. GetQoutes is misspelled. GenerateBarcode actually creates client order IDs. CheckDecimal and Pad0 are vague. GetURLBasketSetUp is really a plain HTTP GET. GetPrecisionX, FetchSymbolsInfo_ and GetFutAccountInfoAsyn are unclear or truncated. FuturesMarketOrder places limit orders. Each should be renamed to say what it does, with every caller and the tests updated. Behaviour, request strings and results must stay exactly the same.

Today the order paths on the Binance partial class all lean on a few helpers in Global. GenerateBarcode(20) builds a random 20-character string from A–Z and 0–9, and here it fills newClientOrderId and the client_order_id locals, including one on the userDataStream path. mdlBasket.CheckDecimal takes a step size, reads the scale of the decimal and returns a format string such as "0" or "0.000". Pad0 returns a run of zeros and also serves to expand exponent-notation quantities and prices into a "0.000…" form. GetURLBasketSetUp is a general HTTP GET used by GetMarketPrice and by the exchange-info routine. None of these names says what the method does, and GetQoutes is simply misspelled.

The cause is naming, not logic. A reader of SendOrder who sees GenerateBarcode or CheckDecimal has to open Global to learn that one makes an order ID and the other makes a number format. FuturesMarketOrder is worse: it takes a type and a price, and the tests call it with "LIMIT", so the name points the wrong way. The same applies to GetPrecisionX, FetchSymbolsInfo_ and GetFutAccountInfoAsyn, and to Themes.SpreadBet, which is appended to a seconds count to build a timestamp and has nothing to do with spread betting. I still need to confirm what that constant holds before I settle on a new name.

I could leave the old names in place as thin wrappers that forward to new ones. That would only spread the confusion across two names for one thing. The callers are all inside this project and the test suite, so a straight rename is cleaner and keeps a single name per method. For the same reason I will not touch any bodies. The exponent-expansion expressions, the RoundDown calls and the en-GB number formatting all stay character for character the same, and only the called name changes.

The edge cases matter because the formatted strings go straight into signed request bodies. Any accidental change to StepFormat's output, or to the zero count passed for the "E" case, would alter quantity or price strings and break signatures or order sizes. So the renamed helpers must return exactly what CheckDecimal and Pad0 return today, including the "0" result for a zero scale and Math.Max(0, count) for negative counts. Renaming GenerateBarcode must not change its alphabet or its length handling either.

Beyond this file, the definitions in Global change, including the nested mdlBasket class. So do the futures partial files that hold GetPrecisionX, FuturesMarketOrder and GetFutAccountInfoAsyn, and the file that references Themes.SpreadBet. FetchSymbolsInfo_ is defined somewhere else and needs the same treatment. I also have to search for any other callers, in UI code or anywhere the names might appear as strings, since a leftover reference would either fail the build or quietly go stale.

For tests, the existing suite is the right check because it already exercises these paths. It needs updating only to call GetQuotes, GetPrecisionFutures, FetchSymbolsInfo, GetFutAccountInfoAsync and FuturesLimitOrder. Its assertions stay as they are: the precision dictionaries, the bid-below-ask quotes, the empty result and "Unknown symbol" error for NOPEUSDT, and the futures balance delta. If all of these still pass with unchanged expectations, the rename has preserved behaviour.